When the outer optional value that selects a meeting is empty, both meeting-id lookups return nothing and skip an active personal meeting that has been checked in. They should still resolve to that personal meeting's id, as the populated case already does.

Today, both resolution sites work the same way. One computes meetingIdOrId and the other computes meetingIdOrMobileID. Each calls Match on an outer optional value. When it has a value, a conditional either takes one path or falls back to StateStream.Value.ScreenState.CurrentPersonalMeeting, using pm.Id only when pm.HasCheckin. When the outer value is empty, the result is plain null. The code then drops straight to ScreenState.LightMeetingId. So a checked-in personal meeting is ignored whenever the outer value is absent, which is probably the cause of the wrong meeting being picked.

I'll make the empty branch run the same CurrentPersonalMeeting lookup, with the HasCheckin condition. I'll keep the LightMeetingId fallback untouched for when neither source gives an id. Pulling this into a shared helper is possible, but I'll mirror the existing inline Match for consistency. Both sites must change together. Tests should cover three cases with an empty outer value: a checked-in personal meeting, one not checked in, and no personal meeting, where the last two still fall through to LightMeetingId.